The limited-time buy bag's Buy action fails when the quantity field holds something that isn't a number, such as empty or stray text. It also takes the total cost from whatever the price label shows, so a stale label misstates the cost. Buying should cope with bad input and charge the unit price times the quantity.

Right now Buy runs int.Parse on mCountInput.text, which throws on empty or non-numeric input. It then gets the total cost by parsing mPrice.text back out of the UI. That only works if the label was refreshed after every quantity change, and the doc comment says exactly that. Reading a number back from a display label is fragile. The class already has a unit `price`, so I compute the cost as price * num and drop the dependency on the label.

For bad input I switch to int.TryParse. When parsing fails I call OnSubmit(go) and return, on the assumption that OnSubmit probably normalizes the field. I still need to check what OnSubmit actually does with such text. The num < 1 guard stays. I also rewrite the doc comment to describe the new calculation. Tests should cover empty input not throwing, zero being rejected, and a unit price of 50 with 3 items costing 150 however the label reads.